The CDMA2000 panel should build and behave like the other cellular panels. It still pulls in the generic Common.UI namespace for its port segment. It also calls the template pass/fail result setter with an outdated argument name. Please move the panel onto the same port segment the W-CDMA panel uses, and onto the current result setter signature, so it keeps compiling and stays consistent.

Today the panel imports Rendalor.SELNOVAN.CombiView.Common.UI. Its SegPort field is an unqualified SegmentPort, which probably resolves through that import. The new W-CDMA panel instead declares its port as Gsm.SegmentPort, so the cellular panels should share that segment. I'll drop the Common.UI using and qualify SegPort as Gsm.SegmentPort. Leaving the generic import in place would risk an ambiguous SegmentPort, or quietly keep the old type. I still need to check whether anything else in this file relied on Common.UI.

The SEM template judgment is parsed the same way as before. Only an exact "PASS" is true, and any reply other than "PASS" or "-" counts as fail. It is then passed to _FdmtlSem_TemplatePassFail.SetResults under the named argument TtlPassFail. The pass/fail result type's parameter is probably now called passed, so the named argument has to follow it. A test should confirm that "PASS" still sets a pass and that any reply other than "PASS" or "-" sets a fail.